When a profile is linked, Settings shows the day its rights were last updated, and that day can come out wrong. The API sends the timestamp in UTC (for example "2026-12-14T04:00:00Z"), but the page can show the previous day, depending on the machine's local time zone. It should always show the correct day in the app's time zone.

Today the "direitosAtualizadosEm" string from vinculo/estado goes through DateTime.TryParse. With a "Z" suffix, that call turns the value into machine-local time with Kind Local. The code then calls SpecifyKind(Utc), which relabels that local wall-clock time as UTC. The shift therefore gets applied twice. On a machine running in Brasília, 04:00Z becomes 01:00 local. Treating that as UTC and converting to DateTimeHelper.TimeZone gives 22:00 on the 13th. TryParse also depends on the current culture.

I'll read the value with the JsonElement's own TryGetDateTime instead. That is an ISO 8601 reader that does not depend on culture, and it keeps a "Z" time as UTC. A value with no zone is still forced to UTC by SpecifyKind, as before. I'm not sure how it treats a non-Z offset, which is probably converted to local time, so that case needs a look. The API seems to send "Z", so I'll word the comment around UTC and zone-less values. A test should mock the API, return 04:00Z on 14/12/2026, and assert that "atualizado em 14/12/2026" appears on /Settings. It also needs to reset PremiumHelper.IsLocalEdition afterwards.